In GvG skill performances of type Attack and AttackWhole, the cut-in still plays after the damage numbers whenever the player cast the skill or is involved and the display is allowed. Other performance types skip the cut-in. Attack skills should behave the same way and never run the cut-in after showing their numbers.

For Attack, the current code calls OnCallbackAttackDispNumber. For AttackWhole it calls OnCallbackAttackDispNumberArray. In both cases it then returns only if isMyCutin and pw_true are both false, or if isDispCutin is false. In every other case it falls through to the cut-in logic further down. The comment says this is deliberate: numbers first, then the cut-in when the player is involved. The wanted behaviour is to drop the cut-in for attacks entirely, so both branches should return right after the number callback.

One option is to tighten the condition, for example by requiring isDispCutin together with something else. A plain return is simpler and matches the other types, so I'll use that. The comment needs updating to match. The flags isMyCutin, isDispCutin and pw_true may no longer be read on these paths, so I should check whether they become unused.

A test should check three things. For Attack and AttackWhole, with isMyCutin or pw_true true and isDispCutin true, the numbers still appear and no cut-in starts. The stunned list still reaches the callback. Non-attack types behave as they did before.